The server-console test drives the role to level 2. That opens the mount's function-notice view, which stays on screen while the test goes on to the pet list and later steps. The test should do what a real user does and close that notice first, so the later UI interactions run against an unobstructed screen.

Right now the test sends NOTIFY_EXPCHANGE and waits until GameGlobal.Data.roleData.Level reaches 2. It then checks that the face plate's txt_level shows the level-2 string and goes straight on to sending RESPONSE_PET_LIST. Reaching level 2 probably unlocks the mount, so FunOpenView pops up and stays open over the main UI. The steps after that either run under the notice or depend on it never having opened. That is not the flow a player goes through, and it makes the later clicks and view checks fragile.

The simplest fix mirrors the user: right after the level assertion, click FunOpenView/closeBtn and give it some frames (150) so the close animation finishes. I will leave the level-up trigger and the view itself alone, since the notice is real game behaviour. The test should still pass the level-2 assertion. The close click has to come after the level change, or the button will not exist yet. The rest of the test should then run with the notice closed.